The Good-Turing count discounting tests only cover small counts. Nothing checks what happens to a count above the discounting limit of 10. Such counts should come back unchanged, and that behaviour needs a test so a regression cannot slip through unnoticed.

The existing test builds a CountDiscounting with Good-Turing discounting. It checks ComputeDiscountedCount for counts 1 and 2 against (c + 1) n[c+1] / n[c]. Then it switches to ModifiedGTDiscount and checks the discount value D = n1 / (n1 + 2 n2). The branch that leaves counts above the limit alone is never exercised. The comment I'm writing says that limit is 10, but I should still confirm in CountDiscounting that the comparison is strict and that 10 is the configured value for this param. If a wrong limit or a broken branch divided by a missing n[c+1], it would go unnoticed.

I add one assertion to the same test rather than a separate fact, because the counts and param are already set up. A count of 20 with second argument 1 should return exactly 20, compared to 12 digits like the neighbouring asserts. I choose 20 because it sits well clear of the boundary and has no counts-of-counts entry, so it can only pass if the code returns the raw count. The exact boundary at 10 could be pinned separately once its strictness is confirmed.